In the branch that resolves a schedule's display name for game-balance schedules, the lookup result is stored in a variable named as if it were a campaign entity. This misleads anyone reading or extending the code. The variable should be named for what it holds, with no change in behaviour.

When ScheduleKindCode is SCHEDULE_GAME_BALANCE, the code searches DocMonsterDash.Instance.DocGameBalanceEntityList for the entry whose Id equals DataId and returns its GameBalanceName. The result is stored in docCampaignEntity, a name probably copied from a campaign branch. Each branch in this method follows the same find-then-return pattern, so a wrong name here makes it easy to think the game-balance branch reads campaign data, or to edit the wrong branch later.

I will rename the local to docGameBalanceEntity and leave everything else alone: the lookup predicate, the null check and the returned property stay exactly as they are. The variable is local to this branch, so nothing outside it needs to change. The name SCEDULE_MISSION in the next branch also looks misspelled, but it is an enum member used elsewhere, so I am not touching it here. Because behaviour is unchanged, no new test is needed. An existing check that a game-balance schedule returns its GameBalanceName would still apply.